When a saved query's results are open in the Visual Studio client and the query is then edited and saved again, the results do not catch up. Showing the results pane again, or refreshing it after the edit, still runs the filter the query had when the pane was opened. Users end up looking at items the saved query no longer matches and miss the ones it now does. Showing or refreshing a saved query's results should always run the query as it is saved at that moment.

Right now the results pane stores the query filter it was given at construction. Two paths reload it. `_node_NotifyRefreshNeeded` calls `editorControl.ReloadItems()` when the node raises its refresh-needed event. The show handler does the same when the pane is shown (`fShow == 1`) and construction has finished (`bReload`). Neither path looks at the saved query again. `ReloadItems` re-runs whatever filter `editorControl` already holds, which is the one captured when the pane opened, so an edit made through the node never reaches an open results pane.

The fix is to re-read the saved query before reloading, and only when the pane shows a saved query (`editorControl.QueryType == QueryActionType.SavedQuery`). Ad hoc queries have nothing stored to reload. I'll fetch it with `Vault.Instance.GCI.GetDragnetSavedQuery(_node.QueryID, ref sq)` and, if I get a query back, put its `QueryFilter` onto `editorControl` before calling `ReloadItems`. I could instead push the new filter from wherever the node is modified into every open pane. That would spread the knowledge across callers, though, and a pane that missed the push would stay stale. Pulling on each reload is simpler, and the saved query becomes the single source of truth. To get both paths the same behaviour, the show handler should call `_node_NotifyRefreshNeeded()` rather than `ReloadItems` directly.

The fetch can fail because of a server error or a lost connection. In that case the results should keep the filter they already have and still reload, so the failure is shown through `ShowIssueTrackingCommandException` against the editor control and is not thrown out of the event handler or the show handler. If the fetch returns no query, for example because it was deleted, I'll leave the filter unchanged as well. Each reload of a saved query's results now costs one extra round trip, which is probably acceptable for a pane that is only shown occasionally.

The test should pin down the user-visible outcome. Log in against a real vault and add an item with a unique version. Save a query whose filter names a version that doesn't match the item. Build a query node under a recent folder and open a results pane on the old filter. Then change the saved filter to the item's version through `node.ModifyQuery`. After `pane.OnShow(1)`, the pane's items should be exactly that one item. The pane looks up the running document table in a static, and that lookup needs WPF via ThreadHelper, so the test sets the static to a stub first. The test logs out in a finally block.